The test step that applies to a listing (upload a letter, then call SendListingMessage) lives only as a private helper in one test class. The new admin and candidate tests need to apply the same way, so that step should be shareable instead of copied.

Today the private static Apply(listingId, name) in this test class does three things. It uploads a text file named after the applicant and calls EmailService.SendListingMessage with fixed contact details and the file id. It builds the file name from upload["FileName"] plus ".txt". Then it reads the mail and asserts on it. The new candidate tests also need a real application with an attached file. Copying the upload-and-send block would leave two versions that could drift, for example in the fixed message text "I`d like it" or in the "|"-terminated files list. So I am moving that block into SiteData as a public static Apply that returns the file name, next to CreateListing.

I am keeping the mail checks here: "To: jobs@ralbevik.example" and the apostrophe conversion belong to this test's intent, not to the shared step. The Assert.True on the service call moves with it, so every caller still fails fast if sending fails. The local Apply keeps its Tuple return and simply takes fileName from the shared helper.